The offline history-replay vendor in the IXMEVO history module is still declared against the old connection contracts: IQuoteStream and IVendorStream, VendorMessageBase, IMessageListener, VendorMessageHandler, MessageSndRcvHandler, ConnectResult and ConnectParams. The rest of the connection layer is moving to the types in the Connections namespace: the gateways, the simulated trade server and the cluster processor. Until this vendor follows, it no longer fits what its callers expect, and the simulated server's disconnect path casts it to the new endpoint type. The replay vendor should present the same session and endpoint contract as the other vendors, so it keeps working as a drop-in quote source for back-testing.

Today HistoryEmulateVendor derives from QuoteProcessorBase and implements IQuoteStream, IVendorStream and IDisposable. Its SendMessageToVendor takes VendorMessageBase. AddListener and RemoveListener store IMessageListener objects in an untyped listeners list. The notify loop casts each entry back to IMessageListener to call newMessage. Its events are typed VendorMessageHandler and MessageSndRcvHandler. Connect(ConnectParams) and Reconnect() return ConnectResult, and Reconnect simply throws NotSupportedException. Elsewhere, SimulatedTradeServer now casts its historyVendor to global::Connections.ConnectionEndpoint before calling Disconnect. Its listener field has become App.Alerts.ConnectionBase. So this class has to speak the same types, or it stops lining up with the code that hosts it.

The fix is a signature-level move, not a behaviour change. The class implements global::Connections.IQuoteSession and global::Connections.ConnectionEndpoint. SendMessageToVendor takes global::Connections.TerminalMessage. The listener methods and the cast in the notify loop use App.Alerts.ConnectionBase. The two events become global::Connections.ConnectionMessageHandler and global::Connections.TraceMessageHandler. Connect and Reconnect use global::Connections.StatusBase and global::Connections.ParamsBase. I write global:: because the class sits inside App.IxmevoHistory, and a bare Connections name could probably resolve to something nested. The gateway and the simulated server spell it the same way. I could keep the old interfaces alongside the new ones, but the other classes in this migration drop them outright, so I follow that pattern. The listener list keeps storing plain objects. Only the cast target changes, so the insert-at-front and duplicate checks stay as they are.

The method bodies stay untouched: Reconnect still throws, and Connect still fires OnConnect first. Still to check: whether the message-type checks inside SendMessageToVendor compile against TerminalMessage, and whether the OnConnect and other handler types left unchanged still match the new interfaces. A test should build the simulated server with this vendor and connect it. It should then disconnect through the ConnectionEndpoint cast and confirm that a registered ConnectionBase listener receives newMessage.